The hand-written protobuf serializers in the ArenaRoom20130903 type model are full of casts that do nothing. The subtype guard in each Write method casts the instance to object before calling GetType(). Several Read and Write methods also cast an instance to the type it already has before passing it to AppendExtensionData. This clutters code that people have to read and maintain. It also makes a plain exact-type check look like it depends on some subtle conversion. Please tidy these up across the serializer files. Wire output, subtype rejection and extension-data round-tripping must all stay exactly as they are.

Every Write method for a message type starts with a guard. It compares the runtime type of the instance against the exact expected type and calls ThrowUnexpectedSubtype when they differ, passing the expected type and the actual one. In this file the guard is written as ((object)obj).GetType(), in both the comparison and the argument. Some other files use the same form under a different parameter name, instance. Some Read and Write methods also pass ((PROTO_TANK.TSM_TANK_SELECT_COUNT) instance) to AppendExtensionData when instance is already declared as that type. The same pattern appears with TSM_TANK_SELECT_APPEND and TSM_TANK_SELECT_REMOVE.

None of these casts change anything. GetType() is defined on object and cannot be overridden, so calling it through an object reference or through the declared reference returns the same Type. Casting a value to its own static type is an identity conversion. Because the argument's static type stays the same, overload resolution for AppendExtensionData picks the same method either way. The casts only add noise and make readers wonder whether something special is going on.

One thing could make the object cast meaningful: a message class that declares its own member named GetType, hiding the inherited one with new. A direct obj.GetType() call would then bind to that member, while the cast would bypass it. Before removing the casts I need to check the message types used here for any such member. That covers TCM_SELECT_TANK, TFIGHT_SNAP, TIntensify, TPassenger, TPassengerSkill, TSM_CHALLENGE_COOLDOWN, TSM_CONFIG, the PROTO_TANK and PROTO_ROOM_SHOP types, ItemInfo, TaskInfo, TaskType and the TCM_* messages. Protobuf message classes normally would not declare one, but it is worth confirming.

I am simply dropping the casts rather than reworking the guard. One option would be to move the check into a shared generic helper, but that changes the shape of every method for no gain. The exact-type semantics must stay exactly as they are. The comments explain why: a subclass may carry fields this writer does not know about, so it is rejected rather than written partially. An "is" check would accept subclasses, which is exactly what the guard exists to prevent. So the comparison stays a strict equality on GetType(), with only the cast removed. Null behaviour is also unchanged, because both forms dereference the reference and fail the same way.

The same cleanup should be applied consistently across the serializer files in this partial class. That includes the PROTO_TANK, PROTO_ROOM_SHOP and item/task serializers, so the code reads uniformly. I am only touching the casts. The surrounding field writes stay as they are, including the WriteFieldHeader and WriteUInt32 calls and the unconditional writing of unsigned fields even when zero. The placement of the extension-data append after the known fields also stays the same. If the project runs a redundant-cast analyzer, this should probably also clear those diagnostics, but I would need to check the build settings to know.

For tests, the important thing is that behaviour is identical. Serializing an instance of each exact type should produce the same bytes as before. Passing a subclass instance should still throw through ThrowUnexpectedSubtype, reporting both the expected type and the subclass type. A message read with unknown field numbers should still write those fields back after the known ones, so a read-then-write round trip of, for example, TSM_TANK_SELECT_COUNT or TSM_TANK_SELECT_REMOVE keeps its extension data.